The anchor collections (Anchors3) on design sections are meant to hold pile objects of type MOD_PileClass.Pile, whose inner pile data is reached through MyPile. This unit-change loop still treats them as CylinderDrawings.PileRenderer and reads .Pile. It needs to match the rest of the codebase so plate positions are still regenerated after units change.

In this block of CountryLookup, after unit conversion, I walk each DesignSections(i).Anchors3 twice. The first loop calls ModifyUnits(sc, IsKG, DesignSections(i)). The second calls GeneratePlatePositions on st.Pile and then UpdateAllPlatePositions on the section. Both loops still type their iteration variable as CylinderDrawings.PileRenderer. Elsewhere, the XML read/write, the lateral-analysis checks, the helical wizard and UnitConversions are being switched to type the Anchors3 elements as MOD_PileClass.Pile and to reach the inner object through MyPile. The For Each casts here would no longer agree with those elements, and because each loop sits inside an empty Catch, the mismatch would probably fail quietly. Units would then not be modified and plate positions not regenerated, with no error shown.

So I change both loop variables to MOD_PileClass.Pile and switch .Pile to .MyPile, mirroring UnitConversions. The GeneratePlatePositions arguments and the UpdateAllPlatePositions call stay as they are. I still need to confirm that MOD_PileClass.Pile exposes ModifyUnits with the same signature. A test should switch units on a section with anchors and check that the pile values convert and the plate positions are rebuilt.